The UI test harness cannot yet drive the nine reference lists that open from the main window's buttons. When a test's action opens a window that is itself modal, the harness stops responding to the windows that follow, so the test hangs. It can also read only a single value from the database. Tests need to add entries to a list and compare both the grid and the stored rows.

Today the timer handler in Ecran finds a visible form that matches a pending wait, removes that entry from attentes and calls the action directly inside the tick. If the action throws, it stores the first exception in erreur and hides the form. The trouble is that the timer waits for its handler to return before it ticks again. A test like "open the main window, register a wait for FrmDElem, click cmdCategPro" blocks inside the tick while FrmDElem runs modally. No further tick comes, so the nested wait never fires. I'll post the action to the form's own message loop with f.BeginInvoke, keeping the same try/catch, erreur and f.Hide handling, and return from the tick at once. The modal loop then keeps pumping and the timer keeps ticking. The entry is removed before scheduling, so the action is not run twice. The form is visible, so it probably has a handle to invoke on.

Checking the database needs whole rows, not just ExecuteScalar. I'll add a reader next to the existing scalar helper. It uses the same iKaizen.db connection string and returns each row as its columns joined by "|". Convert.ToString turns nulls into empty text. A test should add "zz1"/"Premier" and "AA2"/"Second" to each list. It then checks that the grid and the table (leaving out the SUGGESTION row, ordered) hold "AA2|Second" and "ZZ1|Premier", and that no message box appeared.